The cloud's steering speeds up at higher frame rates and ignores how far the stick is pushed, because every frame adds a fixed unit push whenever there is any input. Acceleration should scale with stick deflection and stay the same at any frame rate.

In PlayerInput, while GameController.Instance.inputEnabled is true, each frame adds a vector to rb.velocity. That vector is controlSensitivity times Time.deltaTime times the horizontal and vertical axes, and it is normalized. Normalizing throws away the scaling, so any non-zero input adds a unit vector. At 120 fps the cloud gets twice the push per second that it gets at 60, and a half-pushed stick acts like a full one. The fix is to stop normalizing, which makes the acceleration controlSensitivity units per second squared at full stick. A diagonal at full stick will then be about √2 stronger, and I accept that.

Without normalization the old feel depends on the value of controlSensitivity. Where the scene builds the cloud, I set it to 60 so it matches the old push at 60 fps. A test should hold Right for 30 frames of 1/30 s and check that velocity.x settles near controlSensitivity / brakeSensitivity.